When a fleet bombs a planet down to zero population, the planet becomes unowned. The victim's AI then never learns that it was attacked, so no war follows. Killing the last pop should make war the same way as any other bombing hit.

AttackThisPlanet calls p.LosePop(GetBombPoints()) first. It then hands out the perk rewards. Only after that does it read p.Owner to notify the AI profile through OnAttackedBy. If the bombing removes the last population point, LosePop frees the planet and p.Owner is null by then. The null check skips the notification, and the attacker goes unpunished exactly when the hit is most severe. The fix is to capture the owner in a local, victim, before LosePop runs, and to use it for both the null check and the OnAttackedBy call. I could move the notification ahead of LosePop instead. But keeping it after the damage and perk handling preserves the existing order. Only the identity of the target changes. Unowned planets still yield a null victim and skip the call.

The test should start at peace, set the planet's population to 1, and call fleet.AttackThisPlanet. It should then assert that pirates are at war with human, that the planet has no owner, and that the player is removed.